The task panels need to be opened up so their code can be split across more than one source file, and the texture-to-sprite helper they rely on is moving to a clearer name. The teeth-brushing panel still declares itself as a single-file class and calls the old helper name. Until it follows along, it stays out of step with the other panels and will not build once the old name is gone.

The brushing panel is a DraggableTaskPanel that also implements IGamepadCursor. When it sets up, it fills its teeth array in three runs. The first `num` teeth get the Dirty sprite. Teeth up to index `num + (76 - num)` get Cavity1. The rest get Cavity2. Each sprite comes from Resources.Load<Sprite>(...).texture, passed through the extension method ToSprite. That helper's name is being changed to ConvertToSprite. Keeping an alias under the old name would leave two names for one thing, so I'd rather update the three call sites here. Other panels such as DustForPrints, CollectDishes, StampDocuments and the claw machines are becoming partial so more of each class can live in a separate file. BrushTeeth should follow the same pattern.

Adding `partial` to the declaration changes nothing on its own. The three sprite calls switch to the new name and keep the same resource paths and the same loop bounds, so the fill order and the later shuffle behave as before. I should still search the project for any other ToSprite callers so none are left on the removed name. A test should check that after setup every tooth holds a non-null sprite from one of the three groups, and that the panel still counts as finished only when every non-null tooth shows a sprite whose name contains "clean". That matters because the converted sprite's name could differ from the loaded asset's name.